In this player host, avatars that the game depicts through the avatar manager's depiction director have no scenes to go into: the director's theater table is empty. That breaks the diplomacy, out-game and portrait avatar views the code looks up by name. Separately, on the lobby screen each lobby slot's lock toggle lacks the background widget that the slot code expects on it. The wanted outcome is that the application scene comes up with those named avatar theaters registered, and that lobby slots carry a lock toggle with its background widget, so the lobby and avatar screens work without missing-component failures.

Today, when the host builds the application object, it fills in the in-game view's presentation prefab and the UI manager's loading screen prefab. It then hands the scene builder to PlayerLoopDriver and builds the map editor presentation. Nothing touches the AvatarManager's DepictionDirector, so its theater table starts empty. Any lookup of the "Default", "Outgame" or "Default portrait" theater, which is probably what the renderer's diplomacy, out-game and portrait code asks for, finds nothing. In BuildLobbyScreen, the LobbySlot resource is loaded once per slots panel purely to hand its transform over as "lobbySlotSample". The prefab's "lockToggle" object never gets a SquircleBackgroundWidget, which the slot code probably fetches from it.

For the theaters, I keep the names in a public static array, AvatarTheaters, next to the other scene-description tables in Program. That keeps the list in one visible place like the UI scene tables. While the application is set up, I get the director through GetComponentInChildren with includeInactive true, matching the neighbouring lookups. Then I add one AvatarTheater per name, with Name set, via TheaterTable(). I am relying on TheaterTable() returning the live dictionary rather than a copy; that still needs a look. If the director were null, this would throw. That is acceptable here, because the other lookups in the same block fail the same way.

For the lobby, I load the LobbySlot prefab once at the top of BuildLobbyScreen. I fetch "lockToggle" through Program.GetField, add the widget to its game object, and reuse that same instance as every panel's sample. Resources.Load probably returns the same cached object each time anyway. Loading it once makes it explicit that the widget is added exactly once, and that every panel instantiates the patched prefab. If BuildLobbyScreen ran twice for the same window set, the toggle would get a second widget. I assume it runs once per lobby window build, which is worth confirming. If not, a check with GetComponent before adding would guard it.

A test should start the application scene and assert three things. First, the director's table holds exactly the three names, each mapped to a theater whose Name matches its key. Second, after the lobby screen is built, the slot sample's lock toggle has one SquircleBackgroundWidget. Third, every slots panel's "lobbySlotSample" points at that same prefab transform.